When I change the chip status filter while on page 2 and the server answers slowly, the list can show the wrong page of the new filter instead of its first page. Changing a filter should always list page 1 of the new results.

Today `EstablecerNavegacion` resets `PaginaActual` to 1 only after the page-count request returns, and it returns early if the count is 0. When the server responds more slowly than the list's own reload delay, the list reload probably still reads `PaginaActual` as 2 and fetches page 2 of the new filter. With an empty result, the page never resets at all. The fix, in both view models, is to set `PaginaActual = 1` before awaiting `ApiFuncion.Chips`. A count of 0 should then be treated as one page, so `PaginaUltima` and `IsVisibleNav` stay sensible.

The existing test switches to "Aceptado" from page 1, so it never reaches this path. I extend it: go to page 2 with `CommandSiguiente`, then tap `CommandAceptado` while holding the lock on `Tel.Datos`. That lock probably stalls the fake server. Sleeping 1500 ms inside the lock makes the server slower than the list's delay. The test then has to show page 1, not loading, and ids 19–21, with `IsVisibleAsignar` still true.